Ending a tray by hand, with the end-tray button or F4, uploads only the box-tray bindings. The material-box and material-tray lists for that tray are never sent. So a manually closed tray, including a mixed one, loses material data that a full tray would upload. Manual ending should upload the same three lists.

Today bt_end_tray_button resets a tray that has no rows. Otherwise it calls only upload_box_tray, and on failure it refocuses txt_scan and returns without clearing anything. The path taken when the tray fills uploads three lists: material-box, box-tray and material-tray. A tray the worker ends early therefore leaves the server without its material-box and material-tray records. One visible effect is that a mixed tray never gets its is_mix flag set on the material-tray side. The fix is to chain upload_material_box, upload_box_tray and upload_material_tray with short-circuit &&. That keeps the existing keep-state-and-retry behaviour if any one of them fails.

One edge case needs care. If a later upload fails after an earlier one succeeded, the retry sends the earlier list again, so the server probably has to tolerate that, and I still need to check it. The order should match the full-tray path, which also needs a look to confirm. The doc comment has to change too. The test should pack a box with a different material onto a tray that already holds a label, then press F4. It should expect the mix-confirm prompt followed by three upload successes, and assert that the material-tray record has is_mix set to 1.